Other code refers to a club competition's sex (men's or women's) and age category (senior clubs or youth selections) by raw numeric codes. These codes are not tied to the game's shared constants, so their meaning is unclear. Named values are wanted on the club competition class, defined from the shared constants.

Today CompetitionClub only holds state such as _peutElleEtreJouable, _president and _joue. It gives no named values for its sex or age category. Callers, probably services and the editor, have to compare against bare bytes, and those bytes can drift from LibCONSTANTES. Sibling classes are getting the same treatment: Competition, CompetitionAssociee and Coach each gain named values built on the shared constants. So I add two nested static classes holding byte constants. eCompetitionClubSexe gets MALE and FEMALE, taken from Humains_CONSTANTES. eCompetitionClubType gets CLUBS and SELECTION, taken from the senior and youth age-category codes in Competitions_CONSTANTES.

I use static classes of consts rather than enums because callers probably compare plain bytes from storage, and this avoids casts. One thing to watch: MALE and FEMALE must equal the sex codes already stored in the data. Existing callers still need a look so they switch to these names. A test should check that each value equals its LibCONSTANTES source.